The success screen shows the wrong cash amount, most likely $0, while the game-over and time-up screens show the player's pocket money. Running out of time also opens the crash dialogue. The success screen should show the real balance, and a timeout should open the time-up dialogue.

In GameSetup, cashText, gameOvercashText and timeUpcashText all read PlayerPrefs.GetInt("PocketMoney"). successcashText instead reads PlayerPrefs.GetInt("") with an empty key. That key is almost certainly never stored, so GetInt probably falls back to its default and the success screen shows "$ 0". The fix is to read "PocketMoney" there as well, which makes all four texts agree. Further down, in the branch where timePassed <= 0, the code activates crashDialogue even though a timeUpDialogue field exists. A timeout therefore shows the crash screen, and the time-up screen with its own cash text is probably never seen on a timeout.

I'm fixing both spots directly instead of reworking the dialogue flow. The fields and keys already exist, so the surrounding logic, such as canvas.SetActive(false), stays as it is. I still need to check that timeUpDialogue is assigned in the scene, or the timeout path will fail. A test should confirm that the success text matches the stored PocketMoney value and that reaching timePassed <= 0 activates timeUpDialogue and not crashDialogue.